The layout edit counter reports "no changes" wrongly. If I undo past the last saved point and then make a new edit, later undos can bring the count back to zero and IsZero returns true, even though the layout differs from what was saved. The saved state cannot come back once the redo history is cleared, so the counter should stay "changed" until the next reset.

Right now _counter is a plain int. A Register event increments it and an undo decrements it, so IsZero is true whenever the net count is 0. That holds only while the saved state is still reachable through undo and redo. If I undo below the reset point (the counter goes negative) and then register a new edit, the redo stack holding the saved state is dropped. The increment can still land back on 0, or later undos can reach 0, so IsZero lies.

I am making the counter an int? that starts at 0. On Register, if the count is negative I set it to null, meaning the saved state is unreachable. Otherwise I increment. Lifted arithmetic keeps null as null through later undos and redos, so IsZero stays false until Reset. A separate "lost" flag would also work, but the nullable keeps it in one field. I still need to check that IsZero, Reset and the undo and redo cases compile and behave correctly with a nullable. A test should undo past the reset point, register an edit, undo back, and assert that IsZero stays false until Reset.